Sorting stations by start time is unreliable when two entries have the same time. The comparer can report them as unequal, so tied items shuffle or swap order between runs. I want newest-first ordering, with equal start times kept in their original order in both directions.

In ItemComparer, case 4 parses each item's tims into a DateTime. It then compares DateTime.Now - time1 against DateTime.Now - time2. DateTime.Now is read separately on each side, so two identical times can come out as different elapsed spans. That makes Compare return nonzero for equal inputs. The order is then inconsistent, and a stable sort like ShakerSort can swap tied entries. The fix is to compare the parsed times directly: cmpTims2 against cmpTims1 when not reversed, and the opposite when reversed. This keeps newest first in the normal order, and equal times always compare as 0.

The test should call Compare many times on two stations with identical tims, in both directions, and expect 0 every time. It should also sort a mixed list with ShakerSort. Forward should give new1,new2,old1,old2, and reverse should give old1,old2,new1,new2, which shows that ties keep their order.